Error handlers across the help desk forms all report failures through a helper called LorvaTro. The name is unclear and says nothing about what it does, so readers of a catch block cannot tell what happens on failure. Every call site should use a clearly named error-logging class instead. The logging and message-box behaviour must stay the same.

In this form, the catch blocks in RefreshList, btnAdd_Click, btnModify_Click and btnDelete_Click each pass ex.ToString(), this.Name and the method name to LorvaTro.LogErrorWithMsgBox. The message board list, the main report form and the related issues form use the same pattern with literal form names. The problem is only the name: LorvaTro hides the fact that it logs an error and shows a message box. I am renaming the class to ErrorLogger and keeping the method name and argument order as they are, so every call site changes only in its class prefix. I prefer this to a wrapper or alias that keeps LorvaTro alive, because a second entry point would leave the unclear name in use and split the codebase between the two.

The class declaration probably has to be renamed in its own file. Every other reference needs a search so the build does not break on a leftover LorvaTro. The arguments in this file stay exactly the same, so log entries should read as they did before. A build with no remaining LorvaTro references is the main check. A test that forces an exception in RefreshList could confirm the log entry still names this form and the method.